When Settings.ini has no FocusAfterNew, WordWrapEnable or ScrollEnable entry, creating a new tab quietly skips every option check after the first missing one. A fresh install, or an ini that lacks those keys, loses settings it should still apply. A missing option should count as off, and the remaining options should still be applied.

Right now each option read in this block passes an empty string as the INIRead default. When a key is absent, CBool gets "" and throws. The existing comment says the empty Catch swallows that exception, so nothing is reported, and every option after the failing one is skipped. A single missing FocusAfterNew is enough to stop DetectUrls and the forced scrollbars from ever being applied to the new tab. The simplest fix is to give each read the default "False". A missing key then converts cleanly and means "off", and the checks become independent of each other. I prefer this to wrapping each CBool in its own Try, because it matches how the other INIRead call sites pass a real boolean default.

A value that is present but not boolean will still throw, and that case is left alone here. Other read sites use "True" as the default for ScrollEnable, so the two defaults probably need a look for consistency. A test should start from a Settings.ini missing all three keys and confirm that a new tab opens without error. It should then set only ScrollEnable to True and check that ForcedBoth is still applied.